When a prop is destroyed today, nothing else happens. It leaves no broken pieces behind and the player earns no points. Smashing props should spawn debris where the prop stood and add to the round score. The amount should be settable per prop, and the frenzy state should be honoured.

Right now BaseProp.die only calls OnPropDying, and that just raises the static PropDestroyed event. Nothing visual or score-related happens, so wrecking props feels hollow and the HUD score never moves from them. I'm giving each prop inspector fields: a health value, a score that defaults to 10, and an optional debris prefab. In OnPropDying, if debris is set, I take an instance from PropBreakPool at the prop's position and rotation rather than instantiating fresh. I then dispatch a ScorePEventObject through Lantalin with AddScore, passing Frenzy.isInFrenzy(), which is now a real state instead of a constant false. That keeps scoring on the same event path the round tests drive through addScore.

Props with no debris assigned must simply skip the spawn. I still need to check that PropBreakPool.getObject exists with that signature. The existing PropDestroyed notification stays last, unchanged. A test should destroy a prop during a round and see the HUD score rise by its score. It should also check that debris appears only when a prefab is assigned.